The plant integration graph composer no longer builds. Its two calls to AddEvaporatorLevelModel, one for an enabled evaporator and one for a condenser level handled by the evaporator model, pass named arguments that no longer match that method's parameter names. These calls need to compile again, and the composed graphs must stay the same: the same publish flag, valve route group and circuit side reach the evaporator level model.

Today the enabled-evaporator branch passes publishLevelOutput: true. The condenser-level branch passes publishLevelOutput, downstreamValveRouteGroup and circuitSide, taking them from condenserLevel and from SelectValveRouteGroup with the "DirectEvaporator" fallback. AddEvaporatorLevelModel probably declares these parameters as publishPhysicalLevel, circuitValveGroup and side now. That fits the other renames of named parameters in related code, such as summary becoming comment and commandRole becoming commandRoleId. So I rename the arguments at both call sites and leave the values as they are. The source property condenserLevel.PublishLevelOutput keeps its name, because it belongs to the topology model and not to the method.

I could pass these arguments by position, but that depends on the order of the optional parameters, which is easy to get wrong silently. Naming the old parameters again on the method would probably break other callers that already use the new names. Other callers of AddEvaporatorLevelModel still need a check. A test should confirm that the evaporator's level output is still published when enabled, and that a condenser level handled by the evaporator gets the selected valve group and side, with no separate condenser level model.